With primary-sweep polarity set to bipolar, the tracer is meant to trace each secondary step twice, once positive and once negative. In voltage, current, voltage-pulse and current-pulse modes, the instrument is not reliably reprogrammed between those passes. A pass can run with the previous pass's stop value, so the data it returns does not match the sign it is labelled with. Each pass should program its own start, stop and immediate level, so the traces match the sign requested.

The four Magnify helpers (WnxV, WnxI, PwnxV, PwnxI) build the per-pass command set. Each copies the configured commands, except the ranging lower limit, which gets a new command carrying only the channel, then scales base or immediate level, start and stop by the gain. A bipolar sweep probably uses a negative gain for its negative pass. The copies are made through the Command copy constructor. That constructor probably carries over whatever the command tracks about what it last sent. When the scaled command goes out, the send logic then probably treats the value as unchanged and skips the write. The instrument keeps the previous pass's stop, and the positive and negative passes get mixed up.

Because of that, I clear that state on the three scaled commands: imm, start and stop. That way every magnified pass writes its levels. I leave the ranging and compliance copies alone. Their values do not change per pass, so skipping their redundant writes still holds. The other option is to disable caching globally or force resends in the sweep loop. That would add traffic for commands that really are unchanged, and the fix would not sit next to the code that changes the values. I also update the doc comments on each Magnify to say the scaled commands count as unsent.

The test runs a bipolar primary sweep of 5 steps with 2 secondary steps, for each of Voltage, Current, VPulse and IPulse. It reads the simulated frame's lines in order, tracks the sign of the latest SMU1 ":SOUR1:<node>:STOP" value, and records it at each ":INIT". That must give 1, -1, 1, -1. The sign of each trace's last X must match that sequence. Every sample must also satisfy Y = X / LoadResistance to 12 decimal places, so the data comes from the level actually programmed.